The studio shell's "New" menu can create query entities, dimensions and business data types, but it has no way to create a business form. A user should be able to start a new business form from a template in the sample solution: give it a name, a title, a namespace and a template, and step through the metadata the form needs. The resulting form should be saved into the solution and opened in the editor.

Today the shell's create menu opens a dialog per object type and passes the result to AddObject. AddObject refreshes the solution, reloads the navigator and locates the object. A business form does not fit that pattern. The library wizard produces a NewBizFormContext, which holds the form plus a list of extra metadata it generated (MetadatasToAdd), such as the page. Those objects have to be saved through the engine before the form is added. So I want a shell-side wizard and an AddBizForm on MainForm. AddBizForm saves each entry in MetadatasToAdd and then hands the BizForm to AddObject. I'll host the library's MetadatasWizardPage rather than reimplement it. The first step collects the form's name, title, namespace and template, and the namespace defaults from the chosen template.

The test should drive the wizard on the sample solution. The first template should be Demo.Sales.OrderTemplate. After the info step, the metadata list should include Demo.Sales.InvoicePage. After the next step, the master entity should be Demo.Sales.Invoice. AddBizForm should then write Demo.Sales.InvoiceForm.xml to the solution root, and the selected editor tab should show that form.